The city-life classes carry cryptic abbreviated names such as CopContrlN, BandContrl, NpcCtrlN, TScarsAITraff, TsNavN, CarCtrlStyleTGA and MTLCtrlN. They are hard to read and hard to search for, in the game code and in the tests and scene setup that use them. They should get descriptive names that say what each class does. Scenes and tests must keep working exactly as before, with only the names changed.

The weapons tests reach into the city simulation through the old type names. The Man helper picks the first cop from CopContrlN.Instance.livedPolicemans or the first bandit from BandContrl.Instance.livedBandits. The melee-style test gathers its targets from a non-walker, unarmed bandit or from every NpcCtrlN in the scene. Behaviour here is fine; the problem is only that these names say little. The renames happen across the project: police controller, bandit controller, pedestrian NPC, traffic AI, navigation, car controller, sidewalk lanes and spawners. Every reference has to follow, or the test assembly will not compile. So this file only swaps CopContrlN for PoliceController, BandContrl for BanditController and NpcCtrlN for PedestrianNPC, and the surrounding logic stays untouched.

I am renaming rather than adding alias wrappers or subclasses with the old names. Two names for one component would make FindObjectsOfType and GetComponent lookups ambiguous and would keep the clutter. Reflection is a risk: CityLifeTests reads private fields such as actionType and behaviorSelector through typeof. Those field names must stay the same even though the types change, so I keep the member names as they are. Scene construction probably also needs checking for string-based references to the old names, though GameObject names like "PoliceController" and "Pedestrian1" are unaffected. No new test is needed. The existing weapon, city-life and side-mission tests passing unchanged in behaviour is the check.